When the object assigned to an inspector field such as Body has been destroyed, UniversalBrandStyleSwitcher keeps using that dead reference. It should fall back to finding the child by name, so the brand style still reaches the real body, close button and stroke.

SetStyle picks each part with the null-coalescing operator: Body ?? transform.Find("body"), and the same for CloseButton and BodyStroke. In Unity, ?? only checks for a true C# null. It skips Unity's overloaded == operator. A destroyed Transform is not null to ?? even though it compares equal to null under Unity's operator. So when the assigned object has been destroyed, the code keeps the dead reference, never looks up the child by name, and the brand style (for example the RoundRectMesh radius) is never applied to the real child.

The fix is to replace each ?? with an explicit Body != null ? Body : transform.Find(...) check, which goes through Unity's equality and treats destroyed objects as missing. This keeps the intent stated in the comment: inspector references win, otherwise children are found by name. A test should assign Body to a GameObject, destroy it, run a frame under the BELDERO brand, and check that the child named "body" gets a borderRadius of 110.